When the scene controller switches scenes, the rest of the game gets no signal that a transition has begun or finished. Menus and other listeners cannot react, for example by ignoring input or resuming work. The start and the end of each scene change should be announced through the game's event system.

LoadSceneRoutine runs in a fixed order. If a TransitionScreen is given, it first plays the transition-out routine. Then it awaits SceneManager.LoadSceneAsync, plays the transition-in routine, and clears NextScene if it still matches sceneName. Nothing in that sequence tells anyone else what is happening. The game already routes generic events through LorvaRelManager<DDSportsEventManager>.AddGenericEvent, so I will raise a ScreenTransitionStarted event and a ScreenTransitionEnded event through that same channel. I prefer this to a C# event on the controller, because observers already listen to the manager.

The start event has to fire before the cover-out routine, so listeners can react before the screen is covered. The end event has to fire after the transition-in routine and after NextScene is reset, so it marks the true end. Both events must fire even when transitionScreen is null. The DDMenuTransitionEvents values probably still need defining. A test should check that both events arrive in that order, with or without a transition screen.